When a changed problem/solution fails to save because the server is unreachable, the app still treats it as saved. Going back then skips the unsaved-changes confirmation, and the card looks changed. A failed save should leave the edit counted as unsaved, so back still asks first and the card reopens without the change.

The save handler copies the eight edited fields from EditValues into Parameter before it awaits UpdateProblemSolution. If that call does not return Ok, Parameter already holds the edits. OnBackButtonPressed compares against Parameter, sees no difference and closes the page without asking. I could copy only after a successful result, but the update sends Parameter itself, so the values have to be there during the call. Instead I snapshot the solution and problem fields into a spare MainCard beforehand and restore them for any non-Ok result, not just WithError. A small helper shared by both copies keeps the two field lists from drifting apart. I also guard OnBackButtonPressed against EditValues being null so that path cannot throw.

The test in the jobs test class pins down the whole flow. It opens the Maintenance card, picks "Maintenance done", and stops the server. It taps the icon button, then Ok, then sends back. It asserts the "Are you sure you want to cancel?" prompt appears and taps Yes. Finally it checks that reopening the card no longer shows "DONE - Maintenance done".